The login dialog's view model picks its guidance text from its own GuideMessageType enum. The caller that reopens the dialog after a failed login works in terms of the login result, so the two sets of values have to be matched up by hand. An out-of-step pair can show the wrong message. The dialog should read the login outcome directly, so that a given failure, such as a wrong ID or password, a timeout, or no network, always shows its own error text. On success or on no parameters, the normal guidance should still show.

Today Initialize sets guideId to (int)GuideMessageType.None. It then overwrites it from the Guide entry of the parameter dictionary, which must be a boxed int. The guidance method switches on that int against GuideMessageType cases. Callers pass the login outcome as an int, so a value means the right thing only if it lines up with the dialog's private enum. That implicit mapping is the weak point.

I plan to switch the default and every case label to LoginStatus, which probably lives in DriveWizard.Application; several files now import that namespace. The pairs are IdError to dialog_error_no_id, PasswordError to no_password, NoNetwork to no_network_login, and WrongIdPass to wrong_id_pass. NetworkTimeout goes to timeout, LoginFailed to login_failed, and the two ServiceUrl errors go to the cloud access-violation and server-error messages. LoginOK becomes the default and, like any unlisted value, falls to the normal guidance. I'd rather not keep GuideMessageType with a translation table, because that is the hand-kept mapping that drifts. Whether GuideMessageType can be deleted, and whether every caller now passes LoginStatus values, still needs a check across the project.

Unchanged behaviour: Guide still has no change notification, so this must run before binding. A missing key or non-int Guide still throws. Null account or password stay null. A test should open the dialog with each LoginStatus value and assert the resource key chosen. It should also cover LoginOK, no parameters, and an unknown int, which should all show the default guidance.